Several computed properties on this line-item entity throw a NullReferenceException when the related record is missing. This happens when the technician id matches no partner, when the classification or product navigation is null, or when the line has no product loaded. These properties are read in listings and reports, so one incomplete line breaks the whole screen. They should return an empty or zero value instead of crashing.

Right now the technician name property opens a fresh ZalroLixEntities context, runs Where on parceiro by idTecnico, and reads fantasia straight off FirstOrDefault(). An unknown id gives null there, and the access throws. The fiscal-code property checks only idProdutoClassificacao.GetValueOrDefault(0) > 0 and then dereferences ProdutoClassificacao. If the id is set but the navigation is not loaded, or points at a deleted row, that dereference also throws. The group and brand properties dereference produto without any check.

I want the smallest fix that keeps the shape of each getter. For the two string properties I use the null-conditional operator, so they return null when the record is absent. For the two ints I return 0 when produto is null. The existing code already uses 0 to mean "no group" or "no brand" through GetValueOrDefault(0), so 0 is the consistent fallback. Callers that display or compare these strings probably still need a check, since they may now get null. Tests should cover a nonexistent technician id, a positive classification id with a null navigation, and a line with null produto. They should also confirm that the normal paths still return the same values as before.